The SIRIUS configurator test, and the SIRIUS plant test next to it, each register IConfigurationWizardService by hand. Each one spells out a long InjectionConstructor argument list with nulls where WPF services would go. The same wiring is copied between the tests and has to be kept in step with the service's constructor. The tests also pull in several using directives only for that one call. I want one shared, documented way for these tests to get the device factory plugins and wizard services without WPF dependencies.

Today the test creates the container with ProgramContainer.Create and registers InfoWaitingPopUpService with a null dialog service. It then registers ConfigurationWizardService as a singleton through an InjectionConstructor. That constructor takes eleven arguments: IChangeTrackingService, IProductService, ILocaleTextService, ILocaleAppComponent, the logger, ISolutionGraph, IMessenger, IXmlResourceService, a null, the waiting popup and a final null. The PlantDataTests setup carries nearly the same list. Any change to that constructor breaks both tests, and each test only works because it knows which positions are WPF types.

The fix is to call a single shared helper, FactoryPlugins.RegisterWithoutWpfServices(container), kept under tests/Shared. It registers whatever the device factory plugins need with WPF services left out. I keep the InfoWaitingPopUpService registration in the test, because the test still resolves `waiting` itself. I don't fold that into the helper, because the plant test comments that its SIRIUS model takes the popup from the locator. Each test should keep its own reason for needing the popup registered. Once the call goes, the usings for Prism.SelectionTool.Services, Services.Resources, Business.Services and Messaging are no longer used in this file, so they go too. The comment now points readers to the shared file for the wizard-service wiring.

One thing I still need to check is ordering. The popup is registered before the helper runs. If the helper resolves the popup, it should get that registered singleton rather than building one of its own. The test itself should pin the same behaviour as before. The contactor device is offered the configurator and takes the chosen contactor and accessory. The sibling plant test should still take the chosen protector module.